The test suite's shared helpers for booting with a fresh player, dragging with the mouse, and serving the first customer currently live on the level test class. Other test classes such as the achievement and tutorial tests reach into it to use them. Some classes, like the frontend and upgrade tests, keep their own copies of the boot sequence. This couples unrelated test classes and lets the copies drift apart. The helpers should be available to every game test directly, with one definition of each. Tests that set a player up further before saving should reuse that same sequence.

Right now the achievement tests call LevelTests.BootWithPlayer, LevelTests.Drag and LevelTests.ServeFirstCustomer, which are internal static members of LevelTests. The tutorial tests do the same with BootWithPlayer and Drag. FrontendTests has its own private BootWithPlayer with the same body. UpgradeTests' BootWith inlines Boot, SetCurrentPlayer(0) and CreatePlayer("Anna", 0, false), sets money and grades, then does Save, Restart and Boot by hand. That makes three copies of one sequence. Every test class that wants a level interaction also has to depend on another test class.

All of these classes already derive from GameTest, which holds Click, PlayLevel and similar helpers. The natural home for the shared helpers is therefore protected static members on GameTest. I could have left them on LevelTests and made them public, but that keeps the odd cross-class dependency. Another option is a separate static helper class. That would still need qualified calls, and the helpers would lose easy access to GameTest's own Click and Player.

UpgradeTests doesn't fit a plain BootWithPlayer. It needs to act between creating the player and saving: it sets money, scoops, upgrade grades and tutorial completion, and it saves Upgrades. So I'll split the sequence. NewPlayer(relaxed) boots, sets current player 0, creates Anna and returns the Profile. SaveAndReboot saves the profile singleton, then restarts and boots again. BootWithPlayer just calls both. BootWith in UpgradeTests becomes NewPlayer, its setup, and then SaveAndReboot. It still calls Profile.Upgrades().Save() itself before that, because SaveAndReboot only saves the profile.

The relaxed flag has to pass through. LastLevelCompletesTheGame uses relaxed: true, and LevelTests' StartLevelOne forwards its own relaxed argument, so NewPlayer needs the same default-false parameter. FrontendTests passed false to CreatePlayer, which matches the default. Its private copy can simply go, and its calls will bind to the inherited one. LevelTests loses its three helpers, and StartLevelOne's unqualified BootWithPlayer call then resolves to the base class without edits.

After that, the call sites in AchievementTests, TutorialTests and UpgradeTests drop the LevelTests prefix. Other test files that are not part of this work may still use the qualified form, so I'll search for any remaining LevelTests references before building. Drag keeps its five-step interpolation, and ServeFirstCustomer keeps its exact coordinates and frame counts. Both are moved unchanged, so the tests keep their timing.

This is a pure refactor, so no new test is needed. The proof is that the existing suites still pass unchanged in behaviour. The achievement tests that depend on exact frame timing after ServeFirstCustomer will catch any drift in the moved helpers. The upgrade tests will confirm that the NewPlayer/SaveAndReboot split keeps money, grades and tutorial state across the reboot. The relaxed-mode last-level test checks that the flag still reaches CreatePlayer.